The UI scripts are cluttered with single-use locals. A value gets pulled into a variable only to be passed or returned on the next line. In the world-select screen, the AppStartup and Settings lookups are split across throwaway variables, and so are the world-information lookups. The goal is to tidy these handlers so they read directly, with exactly the same behaviour, making the UI code easier to scan and maintain.

In RW_UI_WorldSelect, OnWorld1Selected fetches RW_GameData.GameData.GetWorldInformation(0) into a local `world` and passes it straight to SetSelectedWorld. The else branch of OnWorld2Selected does the same with world 1. OnWorld2Selected also stores RW_AppStartup.AppStartup and its Settings in locals just to call GetHighestUnlockedLevel once. None of those locals is used again in the lines I'm touching, so I can inline each expression at its single use. The evaluation order and the calls stay the same. The highestUnlockedWorld/Level out variables have to stay, because the lock check reads them.

The same pattern appears in RW_UI_WorldEnabler, RW_UI_PowerupUpgradeGizmo, RW_UI_LevelItem and RW_UI_UnlockWidget, so I'll tidy them together. In UpgradeSkill I keep a `settings` local, because the method probably uses it more than once. No test should notice any difference. A quick manual check that locked and unlocked world selection still behaves as before is enough.